The end-to-end tests for the game core repeat the same typed command sequences and the same output handling from file to file. Examples are the steps that select and upgrade a skill, the "wait then show" polling loops, the splitting of output into screens, and the path to the saved characters file. Each copy differs a little, so the tests are hard to read and easy to get wrong when a UI path changes. These pieces should be shared once and reused, and the existing tests should keep checking exactly what they check today.

In this file, `SavedGame.Read` opens the save by building `Path.Combine(game.dataPath, "Characters")` inline. The skill-equipping test does the same in its `File.Exists` check. That test also types out the full skill-upgrade sequence by hand: click the tree icon for character 1, skill 1, then `Skills/btnSkillUpgrade`, then `SkillWindow/btnUpgrade`, then `wait 1`. Other test files probably need the same click-and-upgrade steps, and the match tests already keep their own `Number` formatter, polling loops and screen splitter.

I'll give `SavedGame` a `PathOf(game)` method so the save location is written in one place. `Read`, this test and the match lobby test will all use it. For the command sequences I'm adding a shared `Commands` class next to `GameProcess` with `Learn(character, skill)`, `Every(seconds, count)`, `Number` and `Shows`. A literal list is less tidy, but this test can't stay a single `game.Run(...)` call with a literal argument list once part of the sequence comes from a helper. So I'll build a `List<string>`, `AddRange` the learn steps and the trailing drag/back/quit commands, and pass `ToArray()`. The generated steps have to come out in the same order as the old literal ones, or the test will drive the UI differently.

`Shows` replaces the old empty-filtering `Screens`. It splits wherever a new "panel " line starts, except between consecutive panel lines, and it drops whatever came before the first show. Callers that index `shows[1]` after splitting on the panel header will have to move their indices. The save assertion should still read `itemSlots[2]` of character 1 and require it to be non-empty.